The xUnit play-through tests carry job numbers in their names and header comments. Examples are Job08_SticksMoveTurnAndFireTheBaseSkill and comments like "jobs 8, 11-14 and 25: …". The numbers come from a work list that means nothing to anyone reading the tests now. They clutter the test runner's output and the file headers. Once the tests are regrouped by topic, as in the fight, travel, skill, title, HUD and shop classes, the numbers no longer line up with anything. The tests should be named only for the behaviour they check, and their class comments should describe only the topics they cover.

In the fight test class, each [Fact] method name begins with a JobNN_ prefix: Job08, Job11 through Job14, and Job25. After the prefix comes a plain-English sentence that already says what the test checks, for example TheSpikeTrapHurtsWhoWalksOntoIt. The header comment on FightTests starts with "jobs 8, 11-14 and 25:" and then lists the subjects. The TravelTests, SkillTests, TitleTests, HudTests and ShopTests classes follow the same pattern. The prefix adds an ordering key from outside the code. Neither the test bodies nor the helpers such as Play.Floor and Play.BossFloor seem to use it.

I'll drop the prefix and leave the descriptive part of each name exactly as it is. That way each method still reads as a sentence about behaviour. I'll also cut the "jobs …:" lead-in from the header comments and keep the topic lists. I could replace the numbers with something like an xUnit Trait or a DisplayName, but that keeps the external numbering alive, and the aim is to get rid of it. Renaming to brand-new phrases would lose wording that already describes the tests well.

Because the tests run by reflection on [Fact], renaming the methods shouldn't change what runs. Names I need to check: anything that filters tests by name, like a runner script, a CI filter on "Job", or an ordering attribute based on the name. Those would silently stop matching. I also have to keep the names unique within each class. After the prefix goes, none of the names in the lines I'm touching collide. The commented explanations above individual tests, such as the ones for the locked room and the lightning wizard, don't use job numbers, so they can stay.

This has to be done across all six test classes in one go. A half-finished rename would leave mixed naming. There's no new behaviour to test. What I need to confirm is that the same set of facts is still discovered and still passes after the rename, and that no filter depending on the old prefix is left in the repository.